When an attack hits a tree log, the log can react more than once. If several attack colliders touch it in the same moment, or one attack keeps triggering before the log is gone, the replacement tree spawns several times over. The tree log should react to the first attack hit only, whichever of the four attack strengths it is. It should spawn a single replacement and be destroyed once, with no duplicate objects left in the scene.

The hit handler checks the incoming object's tag against Attack_Max, Attack_High, Attack_Medium and Attack_Low in four separate, unguarded if-blocks. Each block instantiates `tree` at the log's position when it is set, and then destroys the parent object. Destroy in Unity is deferred to the end of the frame, so the object keeps receiving collision callbacks until then. Two attack colliders overlapping in the same step, or a repeat callback from one attack, each run the full block again and stack extra trees on the same spot. There is probably an earlier block above these, closed just before the attack checks, that works the same way.

I want the class's existing `landed` flag to act as a one-shot latch. Each attack condition will also require `landed == false`, and each block sets `landed = true` as its first statement. That makes every later hit a no-op, including hits from a different attack tier. I'm not collapsing the four blocks into one, because they may be meant to behave differently by strength, and I want to keep this change small. I still need to check where else `landed` is read or written, to be sure it starts false and that nothing resets it or already depends on it meaning something else. A test should hit the log with two attack colliders in the same frame, ideally of different tiers, and check that exactly one tree is instantiated.